When a camera entry is dropped from the lookup table, its metadata sources are never closed. Its response receiver also stays registered with EnvironmentManager, which keeps the object alive so its finalizer never runs. Dropped camera objects should release these resources promptly instead of leaking.

Today BIT_CameraObj relies on its finalizer for cleanup. The finalizer's own comment says the receiver stays registered until it runs. Because EnvironmentManager holds _ResponseMessageParser, it keeps a reference to the object, so the finalizer can't run until that receiver is unregistered. There are three places where the owner drops entries: removing a single add-on, clearing the table in the unknown-mode path, and replacing an entry with a fresh object. None of them closes _metadataSource or _metadataReplaySource, and none unregisters the receiver. Moving the unregister into the finalizer can't work, because the registration itself blocks collection. So I'm adding an explicit internal Close that closes both sources null-safely and calls UnRegisterReceiver. The owner then calls it at each drop point.

At the replace site, the new object is given the same tmpLiveMetdataSource and tmpReplayMetdataSource. I probably need to check whether those are the same instances the old object held, because closing them there would break the new entry. I also want to confirm that UnRegisterReceiver tolerates an unknown receiver. A test should drop an entry and check that the sources get closed and the receiver is unregistered.